The Lorledor data collector driver no longer builds against the current driver framework and configuration library. The driver-state values it checks and the way it reads driver parameters do not match what the framework now provides. The other Lorledor drivers are in the same position. The data collector needs to compile again and behave as before. Relay updates must still be skipped while the device cannot be talked to. The watchdog flag and the digital output power-on and safe values must still be read from the configured parameters. Relay channels with no status entry must still be ignored.

Today `UpdateRelays` bails out when `DriverState` is `Uninitialized`, because talking to the device before initialization throws. It then looks up each relay's status entry with `Parameters.GetConfig(key)` and skips channels where that is null. The watchdog code and the output-value code read plain string values through the `Parameters` indexer and compare them to `bool.TrueString`, so anything other than exactly "True" counts as false. The framework's state enum and parameter collection seem to have moved. The sibling Lorledor drivers are being switched from `Inactive`, `Error` and `Initializing` to `Stopped` and `Starting`, and from `Parameters.Param[key]` or the indexer to `Parameters.get_Param(key)`. So this file has to follow the same pattern.

For parameters, I'll read string values through `get_Param` in the watchdog and output-value code. For the relay status lookup, which needs a config entry it can null-check, I'll use the `Parameters[key]` indexer. That indexer probably now returns the entry object rather than the string. I still need to confirm it yields null for a missing key rather than throwing. Otherwise the `continue` for absent channels stops working.

For state, `Stopped` is the closest remaining value to "not initialized", so the guard becomes `DriverState == DriverState.Stopped`. One gap needs a look: whether `UpdateRelays` can be reached while the state is `Starting` but before the device link is usable. The old guard only covered one state too, and the sibling driver's relay code checks both `Starting` and `Stopped`.

Tests should pin down three things. `UpdateRelays` must not touch the device when the driver is `Stopped`. A relay channel with no status entry must be skipped. The watchdog-enabled and output-value flags must come out true only for exactly "True", and that value must feed both the power-on and safe settings.